The data-access class has a misspelled private read helper, ExcecuteDataSet, which every list query in the class calls. The helper's locals, dstSetMemberPermission and dbCommandMemberPermission, have names that have nothing to do with what it does. The group-delete methods hold their DELETE statements in a variable called strQuery1. These names make the class harder to read and search, and the typo tends to get copied. I want clear, correctly spelled names throughout this class. Every query, parameter, transaction and result must stay exactly as it is.

The class reads lists (application names, server names, users, hosts, their groups and junction tables, wildcards) through one private helper, ExcecuteDataSet(strQuery, strMethodName). The helper takes the default configured database and prefixes the language query. It builds a command with CommandTimeout set to 0 and returns the DataSet from DB.ExecuteDataSet. It rethrows any exception. Its locals are dstSetMemberPermission and dbCommandMemberPermission, names that look carried over from some permission-specific code. They describe nothing here. Separately, the delete methods for user groups and host groups, and for single user or host memberships, keep their DELETE text in strQuery1. In the whole-group deletes, that same variable is reassigned to a second DELETE against tblGroups or tblHostGroups.

This is a naming problem, not a behaviour problem. The spelling "Excecute" makes the helper hard to find when someone searches for "Execute". The locals mislead anyone reading the one place where every list query actually runs. strQuery1 only says the query comes after strQuery. In those methods strQuery is a SELECT that looks up the group id, and the numbered variable is always a DELETE, so strDeleteQuery says what it holds.

I am renaming in place rather than restructuring. The helper becomes ExecuteDataSet, its locals become dsResult and dbCommand, and strQuery1 becomes strDeleteQuery in the four delete methods. The query strings, the SetLanguageToQuery calls and the parameter setup stay as they are. So do the order of statements inside each transaction and the CommandTimeout of 0. The helper is private, so the rename only touches call sites within this class. I will update each of them: the app, server, user and host list getters, their junction and filtered variants, the group list getters and GetWildcardList. Nothing else in the project should reference it, but I will still run a search for the old spelling to confirm no stray references remain.

There is one name collision to check. The new private method is called ExecuteDataSet, and its body calls DB.ExecuteDataSet(dbCommand). That inner call goes through the Database instance with a DbCommand argument, so it binds to the library method, not to the class's own (string, string) overload. There is no recursion. The comment above the helper already says "ExecuteDataSet" and meant the library call, and it still reads correctly. The local dbCommand matches the name used as a local in the other methods of the class. I will check that the class has no field of that name, because a local of the same name would shadow it without warning. In the whole-group delete methods, strDeleteQuery is reassigned for the second DELETE, just as strQuery1 was. I am keeping that reuse so the structure of those methods does not change.

The strMethodName labels passed to the helper are not part of this rename. I am leaving every string argument as it is, so this change is purely about identifiers and does not touch anything passed at run time.

Verification is mostly that the project compiles with no remaining reference to the old spelling. Any existing tests or manual checks of the list screens and the group-delete actions should also produce identical results. A test worth having calls a few list getters and compares the returned column names and row counts with known data. Another test deletes a group inside a transaction and confirms that the junction rows are removed before the group row, just as before.